When a pickup holder is set to emit all of its pickups at once, the spawned pickups do not get the holder's target, though a holder emitting one pickup per event passes it on. Every emitting mode should hand its target to the pickups it spawns, so pickups behave the same whatever the emitting order.

In PickupHolder, the branch that emits every pickup at once loops over pickups, instantiates each at transform.position + positionShift, and then marks the holder empty. It never touches the new object's Pickup component, so target stays whatever the prefab had. The existing test only checked target on the last spawned pickup, which comes from the one-per-event holder, so the gap went unnoticed. The fix is to set the Pickup component's target on each instance inside that loop, and only when the holder has a target. That way a holder with no target leaves the prefab's own value alone, which is probably how the other path behaves too. The loop body needs braces now that it does two things.

For the test, I set the all-at-once holder's target to the same object as the in-order holder's. I keep the position check on scene index 9 and replace the single-target assertion with a count. Exactly 5 scene objects should carry that target: a, b and c from the in-order holder, and d and e from the all-at-once holder. The random holder has no target, so its two f pickups must not count.